The private flags in the blast script and the car-exit script have cryptic names (VnTm, strtCnt), so it is hard to see what they guard when reading the enable, update and coroutine logic. Give them names that state their meaning, with behaviour unchanged.

In the blast script, VnTm is set true in OnEnable. Update starts the ExplodeAfter coroutine whenever no mission is running and the flag is true. The coroutine clears the flag at the end, after activating NewBuilding and resetting the petrol object. So the flag means "the explosion has not happened yet", and I am renaming it explosionPending. The comment above the check in Update names the flag, so it has to change too.

This is a pure rename. The field is a private bool with no serialization attribute, so probably no saved inspector data depends on its name. The coroutine is started and stopped by its string name "ExplodeAfter", which I leave alone. The existing comment says the flag stays true during the 1.5 s wait, so Update starts a new coroutine each frame until the first one finishes. That deserves its own look and should not be mixed into a rename.

Car_Out gets the same treatment: strtCnt becomes carAssigned. A check should confirm that both scripts compile, that no other references to the old names remain, and that enable, explosion and exit-button behaviour in play mode are identical.